Employees who file on-duty requests have no way to withdraw one. The on-duty list page needs to show the signed-in employee's requests and let them delete a request. Deleting should remove the request and its per-day entries, so the pending days no longer sit in the approval queue. Without this, a mistaken or duplicate request stays pending until someone rejects it.

Today the test files two on-duty requests for P6401, "T06 client visit" and "T06 site audit". It checks that both rows sit in TA_Tbl_OnDuty, that two pending manual-entry rows with EntryType 2 exist for shift 6400, and that the reporting person gets a mail. Nothing after that covers the list page. In the data layer I am adding SelectOnDutyEntries to feed the grid on the employee's own or all employees' requests, SelectODEntryById, and DeleteOndutyEntry, which passes the on-duty id and the deleting employee's auto id to TA_SP_DeleteOndutyEntry. The page's btnDelete handler probably calls DeleteOndutyEntry and then shows a confirmation message. That handler, the grid markup and the stored procedures live in other files and still need writing or checking.

I'll extend the existing test rather than start a new one, since it already has the two requests in place. The test loads Transactions/TA_UI_Transactions_OnDutyList.aspx and checks that both reasons appear. It takes the first btnDelete postback target from the HTML-encoded __doPostBack call, which should belong to the newest request if the grid is ordered newest first. Then it posts back with that target and asserts the message "On Duty entry has been deleted successfully". Finally it pins the cascade: only "T06 client visit" remains in TA_Tbl_OnDuty for P6401, and exactly one EntryType 2 manual-entry row is left for P6401.